In ToolFoundScreen, the code that spawns the ho_trail particle on a flying object goes through a throwaway intermediate variable with an unclear name before casting it to a GameObject. This happens in two places. It should read directly, with no change in behavior, so the flight animations stay easy to follow and maintain.

Both flight routines in ToolFoundScreen instantiate Resources.Load("particles/ho_trail") at trObj.position with Quaternion.identity. Each stores the result in a UnityEngine.Object named obj2 and casts it to GameObject go on the next line. obj2 is not used for anything else, and the name sits awkwardly beside the obj used in the nearby destroy callback. I'll fold the cast into the Instantiate call so go is declared directly. The parenting to trObj, local position (0, 0, 1) and unit scale stay exactly as they are. I'm not switching to the generic Instantiate overload. The explicit cast keeps this a pure readability change, and a non-GameObject resource still fails at the cast as before.

The edit is the same at both call sites, so both get it. Behavior is the same as before: a missing resource still fails at Instantiate, and a non-GameObject resource still fails at the cast. This is probably part of a wider cleanup of vague temporaries, like the temp2/temp3 loop in the 109 minigame. A check only needs to confirm that the trail still attaches one unit behind the flying object in both flights.